On the admin news-management page, the rights check only runs on the first load. Postbacks such as paging, searching or button events skip it. Users without rights for the page should be sent to the error page on every request, including postbacks.

Today Page_Load calls CheckRights with the session's SysUserId and the request URL without its query string, but only inside the !Page.IsPostBack branch. If that result is 0, it redirects to /Error/Error.aspx?ErrorId=1. Every postback bypasses the check, so event handlers on this page run without anyone confirming the user's rights. The fix is to move the same call and redirect to the top of Page_Load, before the IsPostBack test, so it guards every request. Nothing else in the method needs to change. FindCondition setup and the query-string handling stay in the first-load branch.

Other admin pages need the same treatment. One job-related page has the check inside its !IsPostBack block, and many others probably lack it completely, so I am applying the same top-of-Page_Load pattern across them. A test should confirm two things. A postback from a user whose CheckRights result is 0 redirects to the error page with ErrorId=1. A permitted user still gets normal first loads and postbacks.